Several virtual machine endpoints in the virtualization controller do nothing and return no response. These are updating a machine, fetching its password, its thumbnail, moving it to another node, the resource-usage report, looking up a host machine by guid, listing a host machine's IP addresses, and getting a web console token. Clients calling them get nothing usable. Each should answer properly: 404 "Virtual machine not found" for an unknown managed machine id, otherwise the transaction's result and status code. A PUT that changes cores should then show up on the next GET, and invalid sizes should be refused with 400.

Right now every one of these actions returns null. The update PUT, the password PUT, the thumbnail, ChangeVmNodeInFOC, the resource-usage-report GET, the system machine details by guid, ListSystemVmIpAddress and GetVMWebConsoleToken all do this. Web API can't turn a null HttpResponseMessage into a meaningful reply, so callers probably get a server error instead of data or a clear status. The routing comments are worth keeping in mind. The min(1) constraint on the update route keeps ids of 0 or below out. The guid segment is unconstrained. The resource report is separated from the id route by its literal segment. ListSystemVmIpAddress only binds when both query values are present.

For the actions keyed by a managed machine id, I'll use the same shape throughout. I look the machine up with Machine(virtualMachineId) and answer SendNotFoundResponse("Virtual machine not found") when it is missing. Otherwise I hand off to the transaction and wrap the result with RespondWithCode, so the status the transaction chose is the one the client sees. For update and password I need the machine anyway, because the transaction wants the server role settings from GetServerRoleDetails(vm.ServerRoleId). Password also takes the machine itself. The thumbnail passes the machine plus height and width through untouched, since nothing limits them. I won't invent bounds in the controller.

The route id has to win over anything in the body. The transaction's UpdateVirtualMachine looks the row up by virtualMachineDto.VirtualMachineId, so I set input.VirtualMachineId from the route before calling it. ChangeVmNodeInFOC gets the same treatment on its ChangeVmServerDto. I pass true as the second argument to ChangeVmServer there, which is probably the failover-cluster flag that the action name suggests. That call path still deserves a quick look.

The other actions aren't keyed by a managed id, so a Machine lookup would be wrong. System machine details pass the guid and a VirtualizationServerDto carrying serverId. The transaction already searches that server's machines and returns its own 404 when the guid isn't there. ListSystemVmIpAddress first fetches the server role by serverRoleId. If that fails, I return that result as is, so a bad role id surfaces the transaction's own failure. Otherwise I pass a VirtualMachineDto with the role id and that role's ServerId. The transaction maps the guid to a managed machine on that server and returns an empty address list for an unmanaged one. For the resource report, FromUri can leave the DTO null when there is no query string, so I default it to an empty one. I only check a machine's existence when VirtualMachineId is nonzero, since zero means no machine filter.

The transaction side still needs attention in places. UpdateVirtualMachine now exists in the transaction file. It updates display name, cores, RAM and disk, pushes them to the host, and turns an InvalidOperationException from the host into a 400. GetVmThumbnailImage and VmBandwidthUsageReport, however, throw NoOperation there. The controller wiring for those two is complete, but they won't return data until the transactions are filled in. I should check how NoOperation surfaces to a client.

For tests, the main path is a PUT on the machine with Cores 4, Ram 4096 and HardDisk 60. It should return 200, and a following GET should report Cores 4. The same PUT with Cores 0 should give 400, which relies on the host rejecting it. An unknown id on any of the id-keyed actions should give 404. A resource report with no query should not fail on a null DTO.